In ShopPanel's buy method, the local holding the one item config entry picked by the current index is named `items`. The plural suggests a collection and misleads anyone reading the purchase logic. Give it a singular, accurate name with no change in how buying behaves.

Right now `buy` fetches a single `Schemas.ItemConfigItem` from `ItemConfig.getInstance().getAll()[index]` and stores it in a variable called `items`. It then uses that variable for the gold check, the gold deduction and `Bag.updateCount((ItemType)items.type, count)`. The name implies a list, so a reader could think the method loops over or totals several entries when it only prices one item times `count`. I'm renaming it to `item` and updating every use in the non-confirm branch. The same kind of cleanup is happening in other panels, such as `placeHolder` becoming `myselfCareer` and `camera_camera` becoming `ui_camera`, so this fits that sweep.

This is a pure rename. The comparison `Bag.gold >= item.gold * count`, the deduction, the sound, the label update and `Config.saveFile()` stay exactly as they are. Any other use of the variable further down in `buy`, for example in the confirm path, still needs a look so that nothing refers to the old name. No new test is needed beyond the project compiling and purchases still deducting `gold * count`.